This port planning view model keeps a vessel identifier, a PPA identifier, a POS identifier and the postpone module internally, but exposes none of them. Views and calling code cannot read, set or bind to these values, so screens cannot react when they change.

The class probably already declares the private fields _vesselId, _ppaId, _posId and _posponeModule, but I still need to confirm that. Outside the class, nothing can get at those values, and nothing raises a change notification for them. Several sibling view models in the ViewModelBase namespace are getting the same treatment. I'll follow the pattern already used there: a public property with a plain getter and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. An auto-property would be shorter, but it would not notify bindings. The setter does no equality check, so assigning the same value still raises the event. That matches the sibling classes, and I'll keep it that way.

The postpone module is typed as EvraTo.DataServices.Shared.Enumerations.Vessel.PortPlanningPosponeModules, fully qualified. The "Pospone" spelling follows that enum's name, which is unclear, so I won't rename it. I'll put the properties after Cleanup, at the end of the class. I still need to check whether any XAML bindings or callers depend on these names. A test should set each property and assert two things: the getter returns the assigned value, and PropertyChanged fires with the matching property name.